The settings loaders for graphics, audio, input, VR input and vbook text each build lists that are never used: a new list thrown away at once, and another copy made just before sorting. The load and sort code should drop that waste and be easier to read, with no change in what it does.

In LoadGraphicSettingsValues, listOfCurrentGraphicSettingsFloatValue is first set to a new empty list and then, on the next line, to the saved list from SaverLoaderSettings. The empty list is never read. Later, in the sorting step, both listOfFloatValuesSetByUser and listOfCurrentGraphicSettingsFloatValue are copied with new List<...>(...) before OrderBy and ToList. OrderBy does not change the list it reads, and ToList already makes a new list, so the copy adds nothing. The existing comment says the sort replaces the reference rather than changing the serialized list in place. That stays true, because ToList still makes a new list, and the saved list is left as it is.

I make the same cleanup in the audio, input, VR input and vbook text classes so they all follow one pattern. In InputSettingsValue, the mobile branch probably sets the list some other way, and that needs a look so I don't leave it null. A test should check that both lists come out in the same space-stripped name order, so their indices still match.